Notifications published by the Android app ignore the channel ID the caller passes in. PublishNotification accepts a channelId but never uses it, so callers cannot choose which notification channel a notification belongs to. The notification should be posted on the channel the caller requests.

Right now PublishNotification takes a channelId parameter, but the NotificationCompat.Builder is created with only Forms.Context. The ID is silently dropped, and the doc comment even admits this. On Android versions that require notification channels, a notification with no channel probably won't show up properly. So the fix is to build with the two-argument constructor, NotificationCompat.Builder(Forms.Context, channelId). That is more direct than calling a setter later in the fluent chain, and it keeps the channel fixed from the start. I'll also rewrite the summary so it says the channel is passed through, and leave the note about when unchanged.

One edge case is the default empty string. Passing "" means the channel probably won't match any registered channel, so callers should pass a real ID. I still need to check that a channel with that ID gets created somewhere, and that the referenced support library includes this constructor overload. A test should confirm that the built notification carries the requested channel ID.